The products codebook module no longer builds against the current business layer and designer framework. The enumerations, level identifiers, file-system levels, editor modes and logging call it uses have been renamed or reorganised, and the filter types now come from a different namespace. The module needs to compile again and keep its behaviour. It should still recognise the whole assortment, open product files and URL references from the right levels, count invalid prices and products in its reports, and log errors. Until then the designer cannot ship with the products module.

The module is still written against the old vocabulary. It builds a catalogue-number filter with EnumLogicalOperator.lrOR and EnumSearchOperator.soStartWith. It tests whether the current level is the whole assortment by comparing SourceLevel.Type with LevelIdent.ltSortiment in several places: the refresh path, the delete dialog's "No" button, the context menu items, the unsorted-products toggle and the items tagged 1. It checks save states with osDuplicity and osInvalid and editor modes with emEdit and emAdd. It addresses the SQL file system with SQLLevels.AllLanguages, LanguageIndependent and CurrentLanguage, and it logs through ProtocolSender.Instance.Logger. None of these names match what the framework now exposes, and the filter classes are now in the Designer.Filters namespace, not Modules.DataModel.

This is a rename migration, so I want each call site mapped to its current equivalent and nothing else touched. The whole-assortment check becomes a comparison of the level's integer Type with (int)EnumLevelType.ROOT. I keep the explicit cast rather than changing how Type is typed, so this file does not force changes on other callers. Product files load from and are created in SQLLevels.Products. The sibling edit control and the full-detail view make the same move, so product images stay in one place. URL references go to UrlReferencesLanguageIndependent or UrlReferences, depending on LangInDependent. The filter operators become OR and STARTSWITH, editor modes become Edit and Add, and logging goes through LogException.

ReloadObjectDetail is currently declared as an override. It probably no longer has a matching virtual in the base codebook, which would be a compile error. I am declaring it virtual here so that ProductEventArgs still reaches OnReloadDetailNeeded. Whoever calls it in the base needs a look, so the reload still happens when a product changes.

The save-state check in the price loop is the awkward case. The comment says both duplicates and invalid prices are counted. I see no current save-state member that clearly corresponds to osDuplicity, so for now both operands of that condition become INVALID. The result is a redundant condition and probably means duplicates are no longer counted separately. I want to flag it for a follow-up rather than treat it as settled. The product-removal loop maps cleanly from osInvalid to INVALID.

Some edge cases need watching. In the URL-reference deletion, the i == 0 branch and the else branch already make the same call, and they still match after the rename. Duplicating a product copies its thumbnail and picture into new files under the new product's key. Those files must be created at the same level the loader reads from, or the copies would vanish on reload. At the root level, the "remove from current level" actions must stay disabled and the unsorted toggle must still take effect. The mapping of ltSortiment to ROOT has to hold exactly for that to work.

Tests should pin down the level logic and the file levels. With a root source level, the relevant menu items and the dialog's "No" button should be disabled; with a category level they should be enabled. A duplicated product's thumbnail and picture should be readable through LoadFilesFromLevel(SQLLevels.Products, key). The catalogue-number filter should use OR and STARTSWITH. Opening an already-open product for editing should return null and bring the existing window to the front. Beyond that, the main check is that the module compiles alongside the other modules changed with it.